Several test classes copy `app.Client` into a local `client` variable before using it. That adds a line of noise to every test and pads the cookie comments with odd spacing. The tests should call `app.Client` directly and align those comments. What the tests check should stay the same.

In ATagsFilesComeAsOneZip, and in the tests like it, the code first stores `app.Client` in a local `client`. It then requests "/" so the session cookie that /media asks for is set. Later it fetches the download link the fake browser received through that same `client`. The local is only an alias. It also makes it tempting to wonder whether a second client could be in play. The cookie comment is padded with a long run of spaces that PhotosProgramTests doesn't use.

I'm dropping the alias and calling `app.Client` for both the first request and the download. The cookie from "/" still has to reach the later call. That probably holds only if `app.Client` hands back the same client on every access rather than a new one, and I need to check that in TestProgram before relying on it. I'm keeping the assertions unchanged, so the test still pins down that two same-named files come out as "a.jpg" and "a (2).jpg" in one zip.